When a card in the hand is dragged and held to the right of the screen's middle, it does not stay under the finger: it snaps or drifts away from where it is held. A held card should stay exactly at the touch position, wherever on the screen it is held.

The edge clamp builds three probe points, for left, right and vertical, and checks them against the viewport. It does this by passing root.TransformPoint offsets like root.position - m_leftPos. TransformPoint already takes a local-space point and adds the root's world position. Adding root.position again counts the card's position twice. Once the card sits off-centre, the right probe lands far past the actual card edge, the viewport check reports an overflow, and x gets snapped to a fixed edge value. That is probably why a card held right of the middle jumps away. The fix is to pass only the local offsets: -m_leftPos, m_rightPos and m_veticalPos.

I keep the clamp itself, because real overflow at the screen edge should still snap. The comment notes that a right overflow wins over a left one, and that order stays as it is. For the test, I begin a touch near the centre and then repeatedly move to (700, 124). Repeating the move lets any easing settle. Then I assert that the card's root ends exactly at (700, 124, 0) rather than at a clamped x.